The UnassignEvent (RPC 1021) and SetObjectCoordinates (RPC 1023) messages each carry the same driver id plus event id payload, and each writes and reads it with its own copy of the same code. I want that payload written and read in one place, so the two messages cannot drift apart. Their RPC ids and wire format must stay exactly the same.

Today UnassignEvent and SetObjectCoordinates both derive from RPCMessage. Each declares its own DriverID and EventID fields and overrides WriteData and ReadData to write and read the two values as Int32, DriverID first and then EventID. The bodies are identical, so the payload is defined twice. If someone later reorders or widens one field in only one message, the two would drift apart and nothing would flag it. I will pull the fields and both overrides into an abstract base that derives from RPCMessage. I make it abstract because it has no RPCID and should never be sent on its own. The two concrete classes keep their RPCID attributes (1021 and 1023), and their bodies become empty.

The field names stay DriverID and EventID and remain public, so code that sets them should still compile. I should still search for places that construct these messages or switch on their concrete types, in case anything relies on the base type being RPCMessage directly. The message registry probably finds types by their RPCID attribute, and I need to check it does not try to register the abstract class. A round-trip test for each message should pin down the order and width of both fields and check that the RPC ids are unchanged.